When the scheduled order download runs and the local database fails partway, for example because a table is missing, the failure disappears. The download's results show only the summary, as though everything went fine. The failure should appear among the results as an error carrying the database's message, so whoever checks the task's results can see that orders were not stored. A test should cover this case.

In the scheduling code that downloads orders, a catch (Exception ex) block around the per-order work is empty. Anything thrown there, including a database error, is swallowed, and DownloadOrders returns only the summary. The fix is to add an error result to out_result inside that catch. I build it with OxErrorHelper.GetResultError from SR.Error plus the message of the inner exception that ErreursUtils.FindInnerException picks out with OxErrorHelper.InternalTypeExection, and I pass ex along. This needs a using for Ox.Sys.ModelException. I log inside the existing catch rather than rethrowing, so the finally block and the rest of the loop still run. I am assuming the other helpers in that file build results the same way, but that still needs a look.

To test this I need a real database failure. The test session's DownloadOrders helper gets an optional tableAway name. Before the download it renames that table through DataPlugTestContext.Execute, and in a finally block it renames the table back, so a failing run cannot break later tests. The test places an order, downloads with "Orders" taken away, and asserts that at least one result does not start with "200:" and contains "no such table".